When the connection to the chat server drops, or the session expires, any request still waiting for its reply never finishes. A caller awaiting friends, DMs, servers, trades, dev requests and the like hangs until its own timeout runs out, or forever if it has none. After a disconnect or expiry, every outstanding request should fail straight away with an error, so callers can report the problem or retry.

ChatClient keeps one TaskCompletionSource per kind of request, for example _authTcs, _friendsTcs, _devTcs and _blockedTcs, and completes it when the matching reply arrives. The session-expired branch already settles some waits with a result: null for the avatar, and one built from the reason for the invite code and join by invite. It leaves the others open. When the read loop ends and the generation still matches _connectionGeneration, the client only raises Disconnected, and no wait is touched. So an awaiter whose reply will never come simply hangs. I will add one helper that calls TrySetException with the same error on every pending source. The expired branch passes its `expired` exception to it. The lost-connection path passes an IOException just before Disconnected fires. Because it uses TrySetException, sources that are already completed, including the ones the expired branch just set to a result, are left alone, and there is no race with a reply that lands at the same moment. Any new request type has to be added to the helper, which is the cost of doing it this way instead of keeping a general registry.

The generation check keeps an old read loop from failing requests that belong to a newer connection. A test should start a request the service never answers, stop the service, and assert the await throws IOException rather than timing out. AccountConnection's own timeout while connecting is a separate fix.